Across the Meta.Contents code, locals named with generic placeholders like "obj" make the field-accessor helpers harder to read than they should be. In Enums, Atts, AttFile and Att, the value fetched with Get(pn) is held in a variable whose name says nothing about what it is. I want these names to say plainly that they hold a field's value. Behaviour must not change, because these helpers feed enum lists and attachment lookups used elsewhere.

Each of the four accessors starts the same way. It calls Get(pn), stores the result in a local named obj, checks it for null, and then calls ToString() on it. Enums splits that string on commas and drops empty entries. Atts passes the comma-split pieces to Attachments.GetAttachments. AttFile and Att run it through TypeParse.ToInt and look up the attachment only when the id is greater than 0. The logic is fine. The only problem is that "obj" tells a reader nothing, and the same placeholder shows up in several other Meta.Contents files for quite different things: a reflected property value, a CSV cell, a cached channel list, a BaseObject cast.

I'll rename the local to fieldValue in all four methods, since it is exactly the value of the field named by pn. This is a rename only. The null checks, the comma splitting, the RemoveEmptyEntries option, the id-greater-than-0 guard and the fallback of an empty List<Attachment> in Atts all stay as they are. I won't rewrite these methods to share one helper. Doing that would mix a behaviour-neutral cleanup with a refactor, and it's better to keep the two apart. The other files get names that fit their context: value, cell, cached, baseObject and id. Nothing public changes. Existing tests for Enums, Atts, AttFile and Att should pass untouched. If any are missing, they should cover a null field, a comma list with empty segments, and a non-positive attachment id.